The loop that turns a BLE advertisement's data sections into the `OverflowData` hex string is harder to read than it should be. It uses a one-letter loop variable, a null-conditional right after an explicit null check, and an extra array copy before hex conversion. I want it tidied with identical output.

The constructor starts from an empty byte array. For each entry in `bleArgs.Advertisement.DataSections` it appends the section's `DataType` byte, and then its `Data` bytes when `Data` is not null. Finally it stores the hex of the result in `OverflowData`. The loop variable is named `e`, which reads like an event argument, so I'll call it `section`. Inside the `if (e.Data != null)` block, `e.Data?.ToArray()` repeats a null check that has already been made, so a plain `section.Data.ToArray()` is enough. `advData` is already a `byte[]`, and `ToHex` already receives a `byte[]` from `advData.ToArray()`. So calling it on `advData` directly uses the same extension and only drops a needless copy.

I'm deliberately not rewriting the repeated `Concat` into a list or a stream. Keeping the structure makes it easy to see that behaviour is unchanged. A test should pin the byte layout: sections of 1 and 2 data bytes give 5 bytes of hex, and a section with null `Data` contributes only its type byte.